In AvTreeView, a node that once had focus without being selected keeps the highlight background after focus moves elsewhere. It looks selected when it is not. When the node is repainted without focus, it should get its original, unset background back, the same way its text goes back to black.

treeView1_DrawNode paints a focused-but-unselected node with SystemColors.Highlight. For every other node it sets ForeColor to black and compares puvodniNeOznacenaBackColor with the node's BackColor. When they differ, the branch copies the node's current colour into that field. The copy runs the wrong way. After a focused paint the node's BackColor is Highlight, so the next unfocused paint stores Highlight as the "original" and leaves the node highlighted. The field is clearly meant to hold the unset background, so the fix is to reverse the assignment and restore the node's BackColor from the field. Clearing BackColor to Color.Empty directly would also work, but the field already exists to carry that value. I'll also update the summary comment to say that other nodes get their original background back.

The test should create a single node and invoke the private treeView1_DrawNode through reflection. First it passes TreeNodeStates.Focused and checks that the background is Highlight. Then it passes no states and checks that BackColor is Color.Empty again. That pins down the exact sequence that currently leaves the highlight stuck.